When alerts and events arrive spread over time, so that they reach the plugin over several polls, some of them never reach the host as transitions or state changes. Each poll's query window does not begin exactly where the previous one ended, so anything raised in the gap is lost. The alert query and the event query within one poll may also end at slightly different moments. Every alert and event of a selected type should be reported exactly once, however many polls it takes to arrive. Missed motion or critical-state alerts undermine the monitoring.

Today CheckForEvents asks for alerts and then for events. Each query starts at details.LastAlertsCheck and ends at DateTime.UtcNow, read when that query is built. Only after both loops finish does the poll set LastAlertsCheck to a fresh DateTime.UtcNow. So the next window starts at a time later than the end of either query just made. Anything stamped between a query's end and that final assignment falls into neither window. That gap grows with how long it takes to fetch results and hand transitions to the host. The alert query and the event query also get different end times, because each reads the clock on its own.

I want each poll to read the clock once, at its start. Both queries end at that one moment, and the same value becomes the next poll's LastAlertsCheck, so the windows tile with no gap. That value has to reach the query builders, which now call DateTime.UtcNow inline. The simplest way is a second time on the connection details next to LastAlertsCheck, set at the top of CheckForEvents. Passing it as a parameter would work too, but the builders already take only details. Both the start and end are cut to whole milliseconds with the same cast, so the end of one window and the start of the next match exactly. Whether the server treats its after and before bounds as inclusive or exclusive still needs a look. If both bounds are inclusive, an item stamped exactly on the boundary would be reported twice.

The test should spread the data over time: twenty-one alerts and events, ten a second from 5 s to 7 s, so that several polls pick them up. It should require exactly 21 motion transitions, 21 motion_start transitions and 21 critical state lines, which catches both loss and duplicates. Filtered types must still never appear, and the camera's critical state time moves to 5 to match.